The controllers in the eStockApp_API project are inconsistent about what they call their data-access objects and result variables. Some use `ds`, which reads like a DataSet even though it holds a `dal*` instance. Others already use `objDAL`. Return values are sometimes `dt` when they are lists or strings. In the KittyMain controller, the action routed at `api/KittyMain/CheckCode` is named `CheckMobile`, which misleads anyone reading or searching the code. I want the naming made uniform so the controllers read the same way and names match what they hold. The HTTP behaviour and the routes must stay the same.

Every action in the KittyMain controller follows the same pattern. It creates a `dalKittyMain` instance and calls one method on it inside a try block. On success it returns the result with `HttpStatusCode.OK`. On failure it nulls the instance in the catch and returns an `ExpectationFailed` error carrying the exception message. The instance is named `ds` throughout. That is misleading, because it is a data-access object and not a DataSet. The Readeem controller already names its `dalReadeem` instance `objDAL`, so the codebase has two conventions. I'm standardising on `objDAL` because it is already in use and it says what the object is.

For the result variables I keep the type in mind. Where the value is a `DataTable`, `dt` stays, as in `CheckCode` and `fetchKittyCode`. In `fetchKittyMain` the value is a `List<clsKittyMain>` held in `dt`, so I rename it to `data`. That matches how `SaveKittyMain` and `SaveKittyMain_Android` already call their results `data`. The same reasoning applies in the other controllers. The `List<clsKittyHD>` in the KittyPayment fetch becomes `data`, and so do the string results in Readeem's save and delete actions.

The one change that is not purely local is renaming the action method `CheckMobile` to `CheckCode`. Its route attribute is `api/KittyMain/CheckCode`, and the DAL call inside it is `CheckCode`, so the old method name has nothing to do with what it does. It is probably left over from copying a mobile-number check. Because the action uses attribute routing with an explicit `[Route]`, clients address it by URL, and the method name does not affect routing. Renaming it therefore leaves the endpoint where it is. Before doing this I need to check that nothing refers to `CheckMobile` by name. That includes any convention-based route templates using `{action}`, reflection, generated API docs or help pages, and client code generators that take operation names from method names. If any of those exist, the rename changes their output even though the URL does not change.

Everything else stays as it is. The `[HttpPost]` attributes, the route strings, the status codes, and the catch blocks all remain. That includes the redundant assignment of `null` to the local in each catch, which I'm leaving alone because this is a rename. The same treatment covers the KittyPayment, KittyMaster and Customer controllers, plus others that follow the same pattern. KittyMaster declares its instance with `var`, and I keep that form and only change the name. The Customer controller uses both `dalCustomer` and `dalPassBook`, and both become `objDAL`. None of the renamed locals clash with other names in their methods, since each method has only `obj`, the DAL instance, the result, and `ex`.

Since behaviour should not change, the tests should show that it hasn't. The project must build cleanly. A POST to `api/KittyMain/CheckCode` should still reach the renamed action and return the DAL's DataTable with 200. Each KittyMain endpoint should still return 200 with the same payload on success. A DAL exception should still produce `ExpectationFailed` with the exception's message as the body.